In the IPD shipping facade, unqualified references to CommonLogic should mean the data-access CommonLogic namespace. As the surrounding projects gain new names, that may stop holding and the file can fail to build. It should keep compiling with the same meaning.

Today the file declares the CommonLogic alias at file level, next to BLL, DataAccess, DataSets and DA. In C#, a name used inside namespace PriraVik.Solbeno.Lorbevel.ApplicationEngine.Business.Shipping.IPD is looked up in each enclosing namespace before file-level usings and aliases are reached. So if any enclosing namespace, such as Business or ApplicationEngine, has or gains a member called CommonLogic, that member wins over the alias. Code like CommonLogic.Something would then point at the wrong thing or not compile at all. Other files are getting explicit aliases such as Utils and TradeDocument at the same time, which probably comes from the same clash of new names.

I could fully qualify every CommonLogic use in the facade, or rename whatever collides. Both touch much more code than needed. Moving the alias inside the namespace declaration makes it win at the innermost level, and nothing else in the file has to change. The alias target stays fully qualified, so it does not rely on other aliases. The check is that the project builds and the facade's behaviour is unchanged. I should still look for other files in enclosing namespaces that use a file-level CommonLogic alias.